SignDocAnnotation and SignDocAttachment wrappers release their native objects only when callers remember to call Dispose. If they don't, the native memory leaks, because nothing frees it when the garbage collector reclaims the wrapper. These objects should clean themselves up when collected without being disposed.

Both classes already have a protected Dispose(bool disposing), which is marked HandleProcessCorruptedStateExceptions, and a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize. The comment in SignDocAnnotation.Dispose says there is no finalizer, so SuppressFinalize does nothing useful. That means an undisposed annotation or attachment never releases its native handle. The fix is to add a finalizer to each class that calls Dispose(false). This is the usual dispose pattern that the existing bool overload is already built for. Once it is in place, the SuppressFinalize call does real work, and the comment should say the finalizer isn't needed after an explicit release.

Dispose(false) must not touch other managed objects, and it must be able to run after an explicit Dispose, so the native pointer has to be checked and cleared. I still need to confirm that the existing body does this. The GC.KeepAlive(this) calls after native calls become important, because they stop the finalizer from freeing the handle in the middle of a call. A test should drop an undisposed annotation and confirm that collection releases it exactly once, and that an explicit Dispose followed by a collection frees nothing twice.